The test suite has two tests that check the same thing: when a shake wins nothing, the shaking prop stays up so the player can shake again. One covers the Christmas balloon and the other covers the spring firecracker. They are line-for-line copies except for the service name, the entry button and the page type. Any change to how this behaviour is checked has to be made twice, and the two can drift apart. I want one test that checks the behaviour for both activities, each against its own service and page, so it cannot diverge between them.

Today `ChristmasBalloonShakesAgainAfterNoPrize` and `SpringFirecrackersShakeAgainAfterNoPrize` each do the same steps. They script a reply of `{"shakeTimes": 1}` for their shake service and note the request count. They open the main controller through its button and wait up to 200 for the shake label to read "摇一摇: 3". Then they shake, let two frames pass, shake again, and assert that exactly two requests went to the service. The only differences are the service string ("Activity.shakeChristmasBalloon" or "Activity.shakeSpngFstvalFrCrk"), the button ("ChristmasBalloonBtn" or "SpringBtn"), the controller type and its `ShakeLabel` accessor.

I'll merge them into one `[Fact]` named `ShakesAgainAfterNoPrize`. Inside it, a local generic function takes the service, the entry button and a `Func<T, UILabel>` for the label, with `T : Component` so it fits the existing `Open<T>`. I prefer this to a `[Theory]` with inline data, because the controller type has to be a type argument and the label has to be picked per type, which data attributes can't express cleanly. A shared private helper would also work, but nothing else needs it, so keeping it local keeps the test self-contained. The comment is updated to name both the balloon and the firecracker.

One thing to watch is that the two runs now share one test's state. The second call registers its own reply and records `m` again before opening its page, and `g.Sent(m, service)` filters by service name. So the balloon requests should not be counted against the firecracker. Whether the balloon page staying open affects opening the spring button probably needs a quick check against how `Open` behaves. If the first activity fails, the second never runs, which is an accepted loss of granularity. The assertions themselves are unchanged: the label text, the 200 wait, two frames between the shakes, and exactly two requests per service.